The managed menus, MainMenu, SaveSlotsMenu and DeviceSelectionMenu, cannot hook into the lifecycle of the generic Menu<T> base the way they expect. They want to override Awake, OnEnable, Animate and MenuInit and call down to the base. They also want to override Initialise with ordinary managed arguments and CustomiseMenuNarration with a normal .NET list of strings. The base currently offers none of these forms. Each override needs a matching base member that forwards to the native menu behaviour, so the game's own menu logic still runs underneath the managed menus.

Menu<T> already wraps several native methods in the same way. Each wrapper checks that the object is not null, looks up the virtual method on the native object with il2cpp_object_get_virtual_method, calls it through il2cpp_runtime_invoke, and passes any exception on with Il2CppException.RaiseExceptionIfNecessary. Entered works like this. So do the existing Initialise and CustomiseMenuNarration, but those two take native types: an array of native objects and the native List<string> from the imported collections. The managed menus override Awake, OnEnable, Animate and MenuInit, and nothing in the base has those names. They also override Initialise and CustomiseMenuNarration with managed parameter types, so those overrides match nothing either.

For the four parameterless lifecycle methods I'm adding protected virtual wrappers in the same shape as Entered. They go through the Awake, OnEnable, Animate and MenuInit method-info pointers. The other partial file sets up a long list of NativeMethodInfoPtr statics, but that list is cut off where I'm reading. I still need to confirm that pointers with exactly these names are declared and filled in for all four methods. Looking the method up virtually means a native subclass override runs if there is one, which matches what the existing wrappers do. A managed override that calls base.Awake() will then reach the native method.

For Initialise I could make the managed menus build the native array themselves. That would put interop details into every menu, so I'm adding a params object[] overload instead. It converts each element to Il2CppSystem.Object and forwards to the native-array overload, keeping the order. A null params array becomes an empty array. The forwarding call passes an Il2CppReferenceArray, so overload resolution picks the native form and the method cannot call itself. One risk is that the conversion is a runtime cast. A plain managed value that is not an Il2CppSystem.Object, such as a managed string or a boxed int, would probably throw InvalidCastException rather than be converted. For now callers have to pass native-wrapped objects.

CustomiseMenuNarration gets an overload that takes System.Collections.Generic.List<string>, written out with the full name so it does not clash with the native List imported in this file. It copies the lines into a fresh native list, calls the native overload, then clears the managed list and refills it from the native list. The refill matters because the native method may add, remove or reorder lines, and the caller expects to see those edits. A null narrationList is not handled and will fail on the first copy.

Nothing else in this file needs to change. The other partial files declare the native field and method-info statics, remove an unused UnityEngine.TextCore import and rename an argument on a PointerToValueGeneric call in the Instance getter; the last two do not touch these wrappers. The managed menus should then build against these base members without changes to their own signatures.

Tests should check that Initialise with managed arguments reaches the native overload with the elements in the same order, and that passing null sends an empty array. Calling the native-array form directly must not loop. The narration round trip should show native edits, such as an added line or a reordering, in the caller's list. Each lifecycle wrapper should call the native method it names, and a native exception should come out as a managed exception.